When the player walks right up to the left wall and swings a melee weapon, the swing doesn't register a hit on the wall. That's because the shot spawns in front of the model, past what the player is touching. A swing should hit anything the player is in contact with, and a test should cover this.

Right now GameScene builds each weapon's shot object as a child of the model at local offset (0, 0, 0.5f). That puts the hit volume half a unit forward of the model. When the player is pressed flat against a wall, the shot spawns at or past the wall surface. The WeaponShot, with its layer mask, probably never overlaps the wall from the outside, so the swing misses what the player is touching. I'll move the spawn point back to the player's centre, under the model, at (-0.4f, -0.2f, -0.3f). I'll add a comment explaining why. Starting from inside the player means anything in contact gets hit. I'm choosing this over widening the shot or increasing range, because those would change hits at distance too.

In WorldTests, after the block check, I'll script a run. Walk left for 48 frames, walk up for 300 frames, then hold Fire1 for 10 frames and wait. Then I'll assert that GetShotCount drops from 39 to 38. That pins down exactly one shot spent on the wall contact.